In the activity log search, a log entry from the chosen end date is left out of the results whenever its end time is later than midnight. For example, something a user did today does not appear when both dates are set to today. Searching up to a date should include the whole of that day.

Right now the filter sends only the date part of dtKetThuc, formatted dd/MM/yyyy and read back with style 103. It then requires a.Den <= that value. The converted value is midnight at the start of the end date. Any row whose Den has a time of day after 00:00 on that date fails the comparison. So a line logged today with Tu and Den set to Now disappears when both pickers show today. The start bound is fine: a.Tu >= midnight of the start date already takes in the whole first day.

I could send a time of 23:59:59, but that still leaves gaps within the final second. Instead I'll compare a.Den with strict less-than against midnight of the day after the end date, using dtKetThuc.Value.AddDays(1) and the same dd/MM/yyyy and style 103 formatting. Adding one day also handles month and year rollover. I'll update the comment to match. A test should insert a line with Tu and Den both at Now for a new user, search by that user with the default dates, and expect exactly one row. That relies on the pickers probably defaulting to today.